EasyTouch's static setters are named after the wrong settings. SetEnableTwist actually switches GUI picking, SetSwipeDeltaLimit sets the minimum twist angle, SetPaused decides whether twists are detected, and SetDragEnabled gates pinching. Each API name should match what it controls, so callers and tests read correctly.

Today SetEnableTwist and GetEnableTwist read and write EnableGuiPick. SetPaused writes isPaused, which DetectTwist treats as the switch for twist detection. SetSwipeDeltaLimit stores the angle that must be reached before entering the Twist state. SetDragEnabled writes isDragEnabled, which UpdatePinch checks. The tests already say what they mean: "the twist angle needed before a twist starts" and "with GUI picking off". The code works, but every name misleads. I am renaming the methods and the backing fields (enableTwist, minTwistAngle, enablePinch) and leaving the behaviour alone, so existing call sites keep their effect once they use the right name.

The trap is that SetEnableTwist does not go away: it moves to the twist-detection flag. Any caller still using it to turn GUI picking off will compile and quietly toggle twist instead. So every GUI-pick call site needs to switch to SetEnableGuiPick, including the UI compatibility toggles, the global-touch handling and these tests. Other callers probably need a look too. The tests should pin down that a 90° minimum angle lets pinch events through rather than twist, and that turning GUI picking off yields TouchStart, SimpleTap and TouchUp with isOverGui still true.